The duct numbering settings code no longer builds. Revit has dropped the old UnitType and DisplayUnitType unit enums. The shared category and element-type models it relies on have also been reorganised: the mechanical category list has moved, and a category's type list now holds a more general element-type interface. The settings screen and numbering command must compile against both, with no change in behaviour. Saved categories and their selected duct types should reload correctly. The minimum length to ignore should still convert between stored feet and the document's display units.

Today this settings class builds a fresh ElementCategoryModel for each numbering category from a MechanicalElementModel. It does this by filtering ElementCategoryModel.MechanicalElementsList down to duct curves and duct fittings. It then fills each category's ElementTypes with ElementTypeSelect objects built from the types found in the document. When saved JSON exists, it finds the saved category by comparing BuiltInCategoryId with category.Id. It then unselects any type whose id is missing from the saved list. MinLengthToIgnore is stored in feet and converted to and from display units through GetFormatOptions(UnitType.UT_Length) and DisplayUnitType.DUT_FEET_FRACTIONAL_INCHES.

Two things break this. First, the Revit unit API now works with ForgeTypeId values, and the old enums no longer compile. The direct replacements are SpecTypeId.Length for the format options and UnitTypeId.FeetFractionalInches for the stored unit. The conversion should give the same numbers as before, for example 2.0 ft still shows as 609.6 when lengths display in millimetres. Second, the models have moved. The mechanical list now comes from ElementTypeRepository.MechanicalElementsList as ElementInfoModel items, so GetNumberingCategories has to return that type. Its filter and the order of MechanicalElementsList stay the same. ElementCategoryModel is now built from the category, the title, the class name as a string and a link flag. I pass false for the link flag because numbering works on host elements. Its ElementTypes is a BindingList of IElementType. Adding Repositories and ViewModels usings makes the bare name ElementCategoryModel ambiguous, so I alias it to the one in Models. The JSON model keeps its full RevitJsonModels qualification.

For matching saved categories, I compare against (int)category.Category rather than an Id property. The stored form, through GetJsonModel, writes BuiltInCategoryId as (int)c.Category. Using the same expression on load keeps save and load symmetric, so a saved category always finds its live counterpart. Saved categories with no type list still leave the built selection alone. Saved ids that match no type in the model are still ignored.

The type list is now declared as the interface, but the Selected flag and Id live on ElementTypeSelect. Other callers filter with OfType<ElementTypeSelect>() and compare Selected == true, which suggests Selected is nullable now. In the loop here I use an explicit ElementTypeSelect loop variable instead. That is a hard cast, and it would throw if any other IElementType ever landed in the list. It holds for now because SetNumberingSettingModel builds each list only from new ElementTypeSelect(element). Still, it ties the load path to that construction, and I should check nothing else populates these lists before the merge runs.

Other code has to move in step. The numbering manager should filter with OfType and key its lookup by (int)e.Id. It now calls SaveSetting, takes its category list from the repository's GetElementsCategories, and qualifies the Utility call with OtherImportantFunctionalities. The view's search needs OfType before its predicate, and the initialize window's empty-selection check needs the same. The view's unit label also switches to SpecTypeId.Length. Reading and writing the JSON file goes through the new SettingHelper. The rest of this class, including PullData and the save path, probably still needs a look to confirm it uses the new serialization helper and the right ElementCategoryModel.

Tests should cover several things. A settings round trip should leave MinLengthToIgnore unchanged in both imperial and metric documents. A saved category keyed by its BuiltInCategory integer should restore its selection. Types absent from a saved list should come back unselected, and unknown saved ids should cause no error. GetNumberingCategories should return exactly duct curves and duct fittings in the order of the repository list. Building the model twice should never carry a selection across calls.